The Mystic session client no longer builds against the reworked environment API, because it still checks the old development target. Saving user data should work as before: in development builds the write URL still gets its fixed test-user segment, and other environments do not.

Right now saveServerUserData builds the write URL from getBaseUserDataUrl(), "write/" and _sessionId. When EVDALIX.Environment.Instance.Target equals EVDALIX.EnvironmentTarget.DEVELOPMENT, it appends "/testUser1". The environment target now appears to live under EVDALIX.EnvironmentField.Target, with members such as Dev and DQ; the feature-invoke code elsewhere already compares against those. So this comparison probably references a type that is going away, and it needs to point at EnvironmentField.Target.Dev.

I am only swapping the enum member and keeping the condition the same. DQ is not added, so only development gets the extra segment, even though other code groups Dev and DQ together for dev feature invocation. While I'm here I'm also dropping the unused Genesis.M4.Audio and RunParts usings. A test should check that the Dev target produces a URL ending in "/testUser1" and that any other target, DQ included, produces the bare write URL.